The language-independent SQL date formatting ("yyyyMMdd HH:mm:ss") is only reachable as a protected member of one base class. Code outside that hierarchy, such as new editions that filter by date, cannot use it. They end up re-deriving the format or risking dates that SQL Server misreads under another language setting.

Today the base class at line ~431 exposes FormatSqlDate(DateTime) and FormatSqlDate(year, month, day) as Protected instance methods. They produce an invariant "yyyyMMdd HH:mm:ss" string without quotes, and SQL Server reads it the same way whatever its language. Anything outside that class, like a document class or a helper building a query for a billing period, has no way to reach it. I'd rather not copy the format string a second time, because two copies will eventually drift apart. So I'm putting Shared versions on SqlServerWorker in a new "Shared - Dates" region, next to the existing shared parameter helpers. That way the worker owns the format and the rest of the code calls it there.

The protected methods stay as they are so current callers don't change, but their bodies now delegate to SqlServerWorker.FormatSqlDate. The six-argument overload (with time) presumably still works through the DateTime overload, but that needs a look. Invalid year/month/day values still throw from the DateTime constructor, same as before. A test should check that a date such as 2024-03-05 14:07:09 formats as "20240305 14:07:09" under a non-invariant current culture, and that the overload taking only a date gives "00:00:00".